In the multi-tenant Agility configuration window, the settings grid does not show the tenant database connection properly. The TenantDBConnectionString row shows the type's name instead of the connection string it stands for. The grid also shows a KeyNames row that users should not see. The row should show the real connection string, for example "Server=db1;Trusted_Connection=Yes;Database=Tenants;" for a trusted connection, and the key list should be gone. Someone checking or editing a tenant install needs to read the actual connection at a glance, not an internal type name or a list of keys.

The connection entity's ToString hides object.ToString instead of overriding it. Its own comment already says that calling it through an object reference gives the type name. The property grid probably reaches the value through an object reference when it builds the row text, so the row shows the type name. Making it a real override, with a comment describing the connection string it returns, fixes the displayed text. The KeyNames row is a separate problem. I still need to look at how that property reaches the grid and keep it out of the multi-tenant settings.

The existing tests in this file go through Save. It compiles SaveDriver into driver.exe beside the install, then runs it under xvfb-run with mono, passing the program's exe and a setting. I don't want a second copy of that harness. So I'll give Save an optional driver parameter that defaults to SaveDriver, which leaves the current callers as they are. The new driver starts the program's Main and waits on a 2000 ms timer so the window can load. It then finds the tabSettings tab control and, for each tab page, takes the PropertyGrid at Controls[0]. From the grid's SelectedGridItem it climbs to the root and recurses through the GridItems. For each row it prints the label and the value text, then closes the form. I read ValueText by reflection on purpose. It is the text the grid actually displays, and that is where the type name showed up. Reading the property value itself would miss the bug.

The test builds an install with MakeInstall and passes an empty setting. It then asserts that the printed rows contain the TenantDBConnectionString row with the trusted connection string and that no KeyNames row appears. Recursing through nested items matters because rows sit under category entries. The test deletes its temp folder at the end like the others.